In the enemy tests, the runner that walks out of a spawner gets a damageable mark equal to the spawner's exit (x 4). With the two the same, the test cannot tell whether hittability follows the runner's own mark or the exit. Give them different values so the test checks each one separately.

The spawner sits at x 6 and its ExitPos child is offset by -2, so the exit is at x 4. The runner prefab is built with Runner(1f, new Vector3(4f, 0f, 0f), ...), which puts its damageable position at that same x 4. The test first checks that the runner starts behind (sortingOrder -1, flipped scale). After 150 steps it expects the runner between x 2 and 3.5, drawn in front and hittable. Because both thresholds are at x 4, a bug that ties hittability to the exit, or the draw order to the damageable mark, would still pass.

I'll move the runner's mark to x 3.8, just inside the exit. After 150 steps the runner is still expected between 2 and 3.5, which is past both 4 and 3.8, so the existing assertions still hold. I'll also rewrite the comment so it names both thresholds: past the exit at x 4 the runner is drawn in front, and past its mark at x 3.8 it can be hit. A stronger test would probably stop the runner between 3.8 and 4 and check it is in front but not yet hittable. That needs its exact position at a given frame, so I leave it aside for now.